The ladder climb test drives the cat sideways into a ladder that stands off to the side, with a hand-set start rotation, and then does a separate step to start climbing upward. I want the ladder placed straight ahead of the spawn point instead. The test should reach it just by pushing forward, the way a player walks up to a ladder and climbs, and its checks should follow that forward layout.

Right now the example level puts the ladder at x 8 with its ledge at x 11, and rotates startPoint by 90 degrees about y. The test holds HorizontalMain at 1 for 2 seconds to walk into the trigger. After asserting Climb it releases horizontal and presses VerticalMain for half a second before sampling y. At the top it checks that the cat's x matches goToPoint.x. I'm moving the ladder, ledge and all three points onto the z axis: ladder at z 12, ledge at z 15, goToPoint at z 14. That means turning the trigger's thin dimension to z and dropping the startPoint rotation.

In the test, VerticalMain 1 alone should carry the cat forward into the trigger and then up. That makes the second input step redundant. I'm lengthening the wait to 3.2 so the walk of roughly 12 units, plus entering the climb, fits. That timing is probably the fragile part, so I'll recheck it if Climb isn't reached. The y-rise check then samples while the cat is already climbing. After the dismount, the exit alignment check moves from x to z, since goToPoint now differs from the ladder along z. The y range check and the disabled-collider check stay as they are.